When the Wily Machine boss loses its first weak spot, and again when it is fully destroyed, the staged death explosions do not play reliably from the start. Each death sequence should begin with its first wave of explosions, so the defeat effect looks complete every time.

In the Wily Machine's update, the transition to PREDYING after the first weak spot is destroyed resets _elapsedTime, sets justlanded, stops the body and plays "FirstWeakSpotDestroyed". The later transition to DYING plays "Destroyed", sets _dying, and stops the body. Neither one touches the wave flags firstWaveExplosionsDeath, secondWaveExplosionsDeath and thirdWaveExplosionsDeath. Those are probably read elsewhere to stage the explosions over time. So whatever values they hold from earlier play carry into the sequence, and the first wave can be skipped or later waves can fire out of order.

The fix is to set the flags at the exact moment each state is entered, not to depend on what they were initialised to. For PREDYING I only arm the first wave. For DYING I arm the first wave and clear the second and third, because the PREDYING sequence may already have consumed them. I still need to check how the explosion code consumes these flags. A test should drive the boss through both transitions and assert that the first wave plays at the start of each.